The boss scene reloads over and over while five fingers stay on the screen. Every frame with five touches starts another reload and another activity spinner. A five-finger touch should reload the scene once, and another reload should need the fingers lifted and placed again.

Right now Update checks Input.touchCount == 5 on every frame. While that holds, it calls Handheld.StartActivityIndicator and Application.LoadLevel(Application.loadedLevel). Nothing remembers that a reload already happened, so holding five fingers down triggers a reload on every frame. A plain instance field would not help, because the reload destroys this controller. The new instance in the reloaded scene would start with the flag cleared and fire again while the fingers are still down.

So I keep the state in a static bool, which survives the reload. I trigger only when it is false, and at the end of each frame I set it to whether touchCount is exactly 5. It works as edge detection: lift the fingers, or change the count, and it rearms. A test should check that holding five touches across frames and through the reload triggers one reload, and that lifting and touching again triggers another. The Escape handling stays as it is.